Tests cannot get past the program's open and save file dialogs: the dialog waits modally for a user, so reading a program file or saving output cannot be tested. A test needs to answer such a dialog with a chosen path, so that loading (including line-end handling) and saving can be checked end to end.

The test driver can already click buttons, pump messages and set settings, but a button that calls ShowDialog on a file dialog blocks the test. Since the modal loop still pumps messages on the UI thread, a Windows Forms Timer started before the action will tick inside it. On each tick I scan Application.OpenForms for a form whose type name is DialogForm, which is probably how the dialog appears when it is a managed form, as under Mono. I copy OpenForms to a list first, because clicking the button closes the form while I iterate. I take only controls whose exact type is ComboBox, skipping subclasses that are probably the folder picker, and treat the last one as the file name box. Then I click the button labelled "Save" or "Open".

This relies on English button text and on that control layout, and it does nothing with a native dialog that is not a form in OpenForms. The timer is disposed in a finally block so it cannot outlive a failing action. With this in place, a test can open a file with CRLF line ends and check that richTextBox1 holds only \n, since the reads no longer replace line ends themselves and the new TextChanged handler normalises them instead.